The player's interact action in the game manager throws a NullReferenceException when the player looks at certain objects. This happens when the target has no parent or grandparent in the hierarchy, and when the target is a door panel that has no InteractableObject of its own. Interacting with those things should do nothing harmful, and a door panel should still swing. The note lookup from the Notes database also leaks its command and reader whenever reading a row throws, for example on a NULL column. Both should be fixed so that bad data or odd hierarchies don't crash the game or leave handles open.

In the interact path, the check on currentPlayerLookTarget uses the InteractableObject test or, failing that, the Door test. The Door test reaches through transform.parent.parent without checking either link. Any look target that is not interactable and sits at the root, or has only one parent, throws there. A panel that passes only the Door test has no InteractableObject, so targetComponent is null, and reading targetComponent.Type throws further down. I'll guard both parent links inside the Door test. I'll also add a null check on targetComponent before the type comparison. That way a bare door panel skips InteractWithObject, and the player's own handling swings it. Outsider has the same grandparent-walking pattern and needs the same guard. Catching the exception instead would hide real faults.

In the note query, the command and reader are disposed by hand after the read loop. The loop reads columns by position with GetString. A NULL column throws before the Dispose calls run, so both objects leak. Switching to using declarations ties disposal to scope exit on any path. The explicit Dispose calls go away, and connection.Close() stays where it is. I'll extend the existing comment to say that the usings still dispose the reader and command. The behaviour of returning a default NoteData when no row matches does not change.

Tests should pin down three cases. Interacting with a target that has no parent, and one with a parent but no grandparent, must not throw. A door panel without an InteractableObject must not call InteractWithObject. For the database, a row with a NULL text column should still throw from GetString, but afterwards the reader and command should be disposed. I'd also check that an unknown ID still returns an empty NoteData.